When a cope cuts a notch through the coping-axis faces at a piece's end, the edges generated for another face still start at the very end of the piece, at full height. The flange material over the notch should be cut away, so that face's cut starts where the notch reaches.

In the edge-building loop, a profile whose span is neither Bot nor the top case falls back to starting at current, or at (xEnd, height) if there is no current point. So a full-span cut on a face like the top flange begins at the piece end. This leaves material standing over a notch that the web faces have already cut, and the test expects TopFlange's first edge to start at (130, 150) instead. The fix is to push that fallback start inward by how deep the axis cuts reach, negative on the right side and positive on the left, and to keep `current` when it already exists.

To get the depth, I'll add a helper on the cope item. It walks each face in Pattern.CopingAxis that has a profile and sums each EdgeParameters.Delta from the origin. It takes the largest absolute X it reaches. If no axis face has a profile, the depth is zero and the old start is unchanged. The test should pin the flange start point and keep the existing web assertions.